Calls that fetch components in this project still carry casts the compiler doesn't need. In the floor fade this is an explicit cast to SpriteRoot on the result of GetComponent<SpriteBase>(). These casts add noise and likely trigger redundant-cast warnings. I want them removed with no change in behaviour.

Before the floor fades in over 0.4 seconds, the code fetches the sand sprite with GetComponent<SpriteBase>() and casts the result to SpriteRoot before passing it to FadeSprite.Do. The generic GetComponent already returns a typed component. If SpriteBase derives from SpriteRoot, which I believe it does but want to confirm, the cast is an upcast that C# performs implicitly, so it does nothing. The same kind of redundant conversion shows up elsewhere as "GetComponent<T>() as T" and "AddComponent<T>() as T". I'm clearing those across the project too, since generic calls make them pointless.

One thing to check before dropping the cast here is overload resolution. If FadeSprite.Do has an overload taking a SpriteBase or a more derived type, removing the explicit SpriteRoot could switch which overload gets called. I'll look at its signatures first. Otherwise behaviour should stay the same. A test only needs to show that the project builds and that the floor still fades from transparent to white while the waves sink 10 units.